Every call to set a rectangular clip region on a device context leaks one GDI region handle. In long-running drawing code this steadily drains the process's GDI object quota until painting fails. Setting the clip region should no longer leave a stray handle behind.

Right now SetClipRegion builds a region with CreateRectRgn, extending Right and Bottom by one so the edges are inclusive. It passes that region straight into SelectClipRgn and then drops the handle, and the doc comment even admits the handle is not kept. SelectClipRgn copies the region into the device context rather than taking ownership, so the handle we created is never freed and the GDI object count climbs with every call. The fix is to hold the handle in a local, select it, and then call DeleteObject on it. That keeps the inclusive-edge geometry exactly as it is. Making callers dispose of a returned handle would push the cleanup out to every caller, which is worse.

The doc comment also needs to say that the device context keeps its own copy and that the region is deleted here. I should check that DeleteObject is declared as a P/Invoke in this class and add it if it is missing. A test would call SetClipRegion many times on a memory DC and assert that the process's GDI object count stays flat. It should also read the clip box back to confirm the inclusive bounds still hold after the region is deleted.